Every caller that wants to play a card animation on ctrlBattle_AnimCard, whether by enum or by animation string, has to pass a sender object and a callback function name. This applies even when nobody needs to be notified when the animation finishes. Callers should be able to just play an animation, or skip the signal name in the event variants, without passing placeholder nulls.

Today both AnimationStart overloads, one taking an eCardAni and one taking a string, require a GameObject sender and a string function name. Both AnimationStartEvent overloads also require a funcSignal, which they store in targetFuncSignal before calling AnimationStart. Fire-and-forget callers must spell out null for arguments they don't care about. The simplest fix the signatures suggest is optional parameters defaulting to null, rather than adding more overloads. Extra overloads would clash with the existing enum/string pair and double the surface. I make sender and function optional on AnimationStart. On AnimationStartEvent only funcSignal gets a default, because an event call without a sender and function makes little sense.

Defaults only help if null is already handled wherever the animation finishes and the callback is invoked. That code still needs a look to confirm it checks sender and function for null before sending a message. Otherwise the shorter calls would fail at completion time. Existing explicit calls keep working unchanged. Call sites elsewhere can then drop their null arguments. A test should play an animation with only the animation argument and confirm it runs and finishes without calling anything.